Heroes cannot yet be advanced in quality through the server. Advancing a recruited hero should charge the gold cost listed in rolequality.txt and be refused when the player lacks the gold. The new quality must also persist when the hero is taken out of the formation.

Today the test only covers the formation. The born servant sits in slot 0, the recruit is added to slot 1, and the recruit is then removed. Nothing exercises quality advancement. The plan is for the server to handle the advance request from `roles.SendHeroLvlQuality`. It takes the gold cost from rolequality.txt, refuses the request when gold is short, and sends the servant back with its new quality. The client probably replaces the servant with a new object when this happens, so the test cannot keep the `recruit` reference. It has to look the servant up again with `FindServantByTypeId(3001)`. Attribute 42 is the quality attribute the test checks.

The test should cover both the success and the refusal. born.txt starts the player with 150 gold. The first advance costs 100, which leaves 50, so the second advance at 200 must fail. I don't wait for the refusal directly. I send the formation removal right after it, and the server answers requests in order, so once the removal has come back the refused request has also been handled. At that point attribute 42 must still be 1. This also confirms that taking the hero out of the formation does not reset its quality.